In the real-size catalogue viewer, CaCatalogReal tracks the current zoom in a private field named just `s`. The field holds the scale applied to the real-size image. It drives the Min/Max checks that enable and disable the zoom buttons, and it is what the zoom-in and zoom-out handlers step. A single-letter name makes that code, and the comments that describe it, hard to read and easy to misread. The field should have a name that says what it holds, and the comments should follow. Behaviour stays exactly as it is.

In CaCatalogReal, Start seeds a private Vector3 `s` from this object's own `transform.localScale`. It then overwrites all three components with 400, 360 or 220, depending on which id `realCaNum` holds, and sets Min and Max to match. It applies `s` to the `realCa` transform and loads the sprite. Update enables or disables `scaleUp` and `scaleDown` by comparing `s.x` against Max and Min. `scaleUpOnClick` and `scaleDownOnClick` step all three components by 90, 55 or 100 per group, then write `s` back to `realCa.transform.localScale`.

Nothing here is broken. The problem is that `s` reveals nothing at its use sites. Someone reading `this.s.x >= Max` in Update has to scroll up to learn that it is the zoom scale. Several comments, including the XML summary on `scaleUpOnClick`, refer to it by that bare letter. I'll rename the field to `scale`, since it holds exactly the value assigned to `realCa.transform.localScale`.

I considered dropping the field and reading `realCa.transform.localScale` directly, or folding the three per-component assignments into one Vector3 assignment. The comment in Update says the buttons are re-enabled from `s.x` alone, so the field must stay in step with the real scale. Removing it would change how that invariant is kept, and that is not what this task is about. Collapsing the duplicated id lists or the per-component arithmetic is a separate cleanup. I want this change to be a pure rename, so it reviews trivially. The `Min` and `Max` fields keep their capitalisation for the same reason.

One thing to check is name collisions. A field called `scale` must not shadow anything in the class. It also must not be confused with `transform.localScale`, which is always qualified. `scaleUp`, `scaleDown` and the two `...OnClick` methods have different names, so I don't expect a conflict. I'll still search the whole class, including the parts I'm not editing between Update and the click handlers, for any other use of `s`. Anything I miss would fail to compile, so the compiler catches it. The field is private, so no other script or serialized scene data should refer to it by name. Unity does not serialize private fields without an attribute, and I should confirm none is present. Comments must be updated alongside: the Start comment about the unknown-id fallback, the Update comment, and the `&lt; Max` summary on `scaleUpOnClick` all name the field.

In the same pass I'm also tidying two other misleading local names elsewhere. In Tutorial, the object found as "ca" is held in a variable called `cameraObj`; it becomes `caObj`. In `endAbsorbAnimation`, a `Mutou` component is held in `mutout`; it becomes `mutou`. Both are local variables with no behaviour change.

For testing, the observable behaviour must be identical to before. For an id in each group ("1", "5", "9"), the image should open at the group's start scale with zoom-out disabled. Clicking zoom-in should step by that group's increment until it reaches Max, where zoom-in disables; zooming out should return to Min. An unknown id should keep this object's own scale, with Min and Max both 0. A successful compile with no remaining references to the old name is the main guard.